The row view in the property grid uses vague local names that hide what the code is doing. The layout loop and the paint loop each keep a counter called `count`, although one walks separator anchors and the other tracks the column index. The child loop calls each child property `context`. The scroll-into-view code keeps the overlap behind the description in a variable called `newX`, which reads like a coordinate. Please give these locals names that say what they hold, so the layout, selection and scrolling logic can be read without working it out each time. Behaviour must not change.

This row view has four places where a local name misleads. In the bounds layout, `count` starts at 1 and is passed to `this.Table.Seperators.GetSeperatorPosition` for each cell. It is an index into the separator anchors, and the comment already explains that each anchor is a width relative to the one before it. In the paint routine a second `count` starts at 0 and is compared with `this.Table.SelectedColummIndex` to decide where the dashed border goes. That one is a column index. Because both are called `count`, it is easy to believe they measure the same thing, and the different starting values then look like a mistake.

I plan to call the first one `anchorIndex` and the second `columnIndex`. That makes the 1-based and 0-based starts read as intended. I am not going to change either loop to a `for` with a shared index. That would be a real restructuring, and in the paint loop the increment sits after the body so it also runs for cells that are null. A rename keeps that exactly as it is. The odd spellings `Seperators`, `GetSeperatorPosition` and `SelectedColummIndex` stay as they are, because they belong to other types and renaming them would spread outside this file.

In the loop that builds the cells, the iteration variable is a `PropertyContainer` named `context`, and it is passed to `CreateValueItem` a few lines after `ElementViewContext` is used for the description. Having two different "context" things so close together is confusing. The variable is one of `this.Property.Children`, so `child` is the accurate name.

In the scroll-into-view method, `newX` is the description's right edge minus the cell's X. That is how many pixels of the cell are hidden behind the description, not a new X position. The code only scrolls when it is positive, and it subtracts that amount plus one pixel for the gap. `hiddenWidth` makes the condition and the subtraction read correctly, and the existing comment about the extra pixel still fits.

All four names are local to their methods, so nothing else in the project has to change. I should still make sure none of the new names hides a field or property with the same name in this class. No new test is needed for pure renames. It is enough that the project builds and a quick manual check shows the same cell layout, the dashed border still on the selected column of the selected row, and a partly hidden cell still scrolled fully into view.